The DB details dialog opened for the selected user is handed whatever sync summary is left over from an earlier opening. It should show the selected user's current data instead, so the review is not stale or mixed up with another user's summary.

Right now the handler builds a DBDetailsForm with m_mainController.IsDataDirty, m_syncSummaryDTO, the controller, the selected user's PELTERIAUserName and GetDBSettingsForSelectedUser(). The m_syncSummaryDTO field lives on the form and is never cleared before this call. So a summary computed on one opening, possibly for a different user, is passed to the next dialog. The simplest fix is to null the field just before constructing the dialog. That way no summary carries over and the dialog works from the selected user's data. The other option is to key the cached summary by user, but that keeps stale data within one user and adds bookkeeping.

I still need to check how DBDetailsForm handles a null summary. It probably builds its own, but if it dereferences the argument it must tolerate null. I also want to check whether other code reads m_syncSummaryDTO after the dialog closes. A test should open the dialog for user A, then for user B, and assert that B's dialog gets no summary from A. While here I'm also dropping the unused Properties, UserControls and AdapterClasses usings.